The production page code-help handlers are cluttered with conversions that do nothing. Strings get `.ToString()` called on them before comparison. Controls such as `oDIV_CD` are cast to `L_Text` even though they already expose `AControl` and `AControlText`. This noise makes the where-clause building and the teltarex weight logic harder to read and review. The same pattern appears across sibling production pages. I want these redundant calls and casts gone, with the behaviour left exactly as it is: the same filters sent to the help dialogs, and the same `SetWeAm` trigger.

In the header-grid code-help handler, a teltarex customization compares `column[j].ToString()` with "WE_UM" to decide whether to call `SetWeAm` for the row just filled. The warehouse/work-progress popup builds its `DIV_CD` filter from `((L_Text)oDIV_CD).AControl.Text`. The lot popup does the same with `AControlText`. The `.ToString()` on the column name adds nothing if `column` holds strings. The cast adds nothing if `oDIV_CD` is already declared as `L_Text`. Both are probably true, and I need to confirm them against the declarations before relying on them. The sibling pages carry the same kinds of redundancy: `e.ColumnName.ToString()`, `AControl.Text.ToString()`, `(object[])` casts on `CodeNames`/`CodeValues`, and a cast on `oDOC_DT`. This page should get the same cleanup as those.

I am only stripping the no-op conversions, not reshaping the string concatenation or the quote escaping. A wider rewrite, such as parameterising the filters, would change what the help forms receive, and that is out of scope. One trap: if `column` were typed as `object`, dropping `.ToString()` would turn `==` into a reference comparison and silently break the check. The element type therefore has to be `string` for this to be correct. The compiler will only warn, not fail, in the object case. A small difference remains: a null column entry used to throw on `.ToString()`, and now it just compares unequal. I expect no nulls there, but it is worth keeping in mind.

Other pages get the same treatment, which is mostly mechanical. A test should pin down two things. First, for teltarex, filling a `WE_UM` column still triggers `SetWeAm` on the right row. Second, the Eltelio and default branches, plus the lot popup, still produce the same `WhereClause` text. That includes the doubled single quotes for a `DIV_CD` that contains an apostrophe, and `SetBaselocDialogName` still being called with "12" in the non-Eltelio path.